In the camera controller, some local variable names say the wrong thing about what they hold. In ResetCamera, the value returned by ConvertUnitEX.GetPixelRate is called "pixelSize", but it is a rate used as a scale factor on the reset camera sizes. In the viewport layout calculation, the safe-area margin uiPosMin is copied into a temporary named "propx" that has no clear meaning. These misleading names make the camera sizing and layout math harder to follow and review. I want both places to read honestly, with behaviour exactly unchanged, as part of a wider naming cleanup.

ResetCamera calls ConvertUnitEX.GetPixelRate on FileManager.Instance.CTDataHeadInfo.pixelSpacing. It then multiplies resetCameraTopSize, resetCameraSideSize, resetCameraFrontSize and resetCameraModelSize by the result. For whichever view is enlarged (TOP_BIG, SIDE_BIG, FRONT_BIG, MODEL_BIG) it applies an extra factor of 1.5f, and NORMAL or default leaves everything plain. The local holding that value is called pixelSize. That suggests a physical size in millimetres, when the function's own name says it is a rate. Another file calls the same value fModeloRate, which is being renamed fModelRate, so I'll rename this one to pixelRate and keep the terms consistent. Every use sits inside the switch in this method, so the rename is local. All five cases need it, and the 1.5f placement stays the same in each.

Further down, the layout method works out uiPosMin from (screenRatio - safeWidth) * 0.5f inside a branch. Right after that it does `var propx = uiPosMin;`. After that line propx is only read, and uiPosMin is never written again, so the copy adds nothing but an unclear name. I'll drop the alias and use uiPosMin directly everywhere propx appeared. Those places are toSide, cameraNormalX1, the offset term in cameraSmallX, and cameraBigX. Types stay the same, and the arithmetic is identical because the alias was a plain copy of the same value.

I could rename propx to something descriptive and keep the temporary, but a second name for the same quantity is exactly what makes this math hard to trace. Using uiPosMin ties each viewport coordinate back to where the margin is computed. I'm also not touching the literal values (74, the two 50s, 299). I'm leaving the trailing comments with sample values such as 0.156f and 0.8345f alone as well. Pulling those into named constants would be a separate change with its own review risk.

Edge cases are few because only names change. I do need to confirm nothing else in the class declares a pixelRate field or property that the new local would shadow. I also need to check that propx isn't used later in the method after cameraBigHeight. If a later read existed, taking the declaration away would stop it compiling, so that's an easy catch. Since uiPosMin is assigned conditionally before the alias, I should make sure it is definitely assigned on every path. The old code already read it at that point, so it must be.

The same cleanup runs through sibling files, keeping terms consistent across the camera and UI code. The UI controller gets fValueSafeAreaRatioWidth and projImplants, and a few single-use locals get inlined. Another class gets quadrant, fModelRate, rowCount and columnCount. A popup message uses dentalNumber. None of those touch this file's public surface. ResetCamera keeps its signature and default argument, so callers need no changes.

A test should pin down behaviour, not names. For a fixed pixelSpacing and each CameraState, the four target sizes after ResetCamera should match the values from before the rename. That includes the 1.5f factor landing only on the enlarged view. For the layout method, a few screen widths and heights, with and without a safe-area inset, should produce the same cameraNormalX1, cameraNormalX2, cameraSmallX, cameraSmallWidth, cameraBigX, cameraBigWidth and cameraBigHeight as before.